The support relationship model has only the base SHRelationship. It cannot say which supports sit under a root support, or which supports a given support hangs on. Code that walks support hierarchies needs serializable records that carry a support's own id and the ids of its related supports, in both directions.

Today there is only SHRelationship to build on, and it carries no ids of its own. The helpers that resolve roots and integrated groups, such as Module1.FindTopAssemblingId and Module1.GetIntegratedGroupIds, work with support ids. So the relation data they read or produce should be stored as plain string ids rather than live SHInstance references. That keeps the records [Serializable] and free of object graphs. I define two subclasses: RootSHRelationship, holding SelfId and the ChildrenIds below it, and AssemblingSHRelationship, holding SelfId and the ParentIds it hangs on.

A single class with a direction flag would also work, but two types make the direction explicit at every use. Both lists start out initialized, so an empty relation never shows up as null. I put them in a separate namespace block at the end of the file so the existing classes are untouched. A test should check that the lists start empty rather than null, and that both types round-trip through serialization with their ids kept.